Our SCIM endpoint does not handle group membership PATCH requests as identity providers send them. A "remove" operation on members that lists several users should drop every user it names, and the operation name should count however it is capitalised, so "Replace" works like "replace". When these go wrong, group membership in the directory drifts out of sync with the provider, and nothing reports an error. The test suite should cover both cases.

The group test builds a group, adds ids[1] to its members with a PATCH, and checks that a members filter finds the group. Later it uses PUT to set members and removes a single member with PATCH. Every remove the test sends names exactly one member. Every op name it sends is lowercase. So a handler that takes only the first entry of a remove's value array, or that compares op names case-sensitively, would still pass. I think the server side probably does one or both, and that needs a look in the PATCH handler.

I want the test to catch both. At this point the group holds ids[0] and ids[1], so I send one remove that lists both and then expect an empty members array from GET. Next I send one PATCH with two operations: an add of ids[0] followed by a "Replace" of members with only ids[1]. If op matching is case-sensitive, the Replace is dropped or rejected, and the member list ends up wrong. Placing the add first in the same request also checks that operations run in order and that replace throws away what came before. I read the result back with GET, not from the PATCH reply, because PATCH answers 204.

Whatever fixes the server has to make the op comparison case-insensitive and loop over every value entry of a remove. I place the new checks before the PUT, so the PUT now starts from ids[1] alone and the rest of the test keeps working.